The inertia and emote code has names that are misspelled or say nothing. The public label methods read "Lebel" instead of "Label", the manager's offset-aware getter is just "Get2", a private check reads "IsExistinerLR", and in nearby files "IsSaveSetList" really compares lists and "SearchTag2" searches from a given line. There is also an unused counter in the include loop and casts that do nothing. Callers are misled and the code is harder to search. I want clear, correctly spelled names, with callers updated to ClearInertiaLabel, RegistInertiaLabel and GetWithOffset, and no change in behaviour.

The manager class has a public Get2 that looks up a stored extra offset in VarMap. It returns the live value from lpVariable plus that offset, or only the offset when there is no Variable. The name hides that entirely. Because Get2 is called from many places in VarInertia, every reader has to open it to learn why it differs from a plain get. These places include the registration of LR, UD and cooperating variables, the enable toggle that resets ListLR, ListUD and Cooper, and the cooper update that skips the null check. I want to rename it to GetWithOffset so that each call site says what value it seeds pos and before with. The method body and the comment on it stay the same apart from the name.

The label methods ClearInertiaLebel and RegistInertiaLebel are plain misspellings, and the comment near ListLV.Add repeats the misspelling. Character calls both of them when it rebuilds levels from the dif info, so those call sites have to change with them. I should also search the rest of the project for any other callers before I rename. IsExistinerLR is private, so only the loop over mi.inerLR uses it, and the fix there is just capitalisation. I am choosing to rename rather than add wrapper methods under the new names. The old names carry no meaning worth keeping, and a wrapper would leave two spellings in circulation.

The nearby files have the same kind of problem. IsSaveSetList compares two DifVarSet lists for equality, so IsSameSetList says what it does. SearchTag2 is the non-recursive search that starts at a given line, so SearchTagFrom fits. In Include, work_no is incremented on every pass but never read, so I can remove it. The member access p1.@var can drop the escape, because var is only a contextual keyword in C# and is allowed as a member name.

The casts need more care than the renames. dwBeforeFrame = (UInt32)(frame - 1) and nframe = (UInt32)(frame - dwStart) only stay equivalent without the cast if frame, dwBeforeFrame and dwStart are all UInt32. If frame were a signed type, the expression would no longer compile, or worse, it could pick a different overload. I need to confirm the parameter types first. If they are unsigned, then when frame is 0 the expression frame - 1 wraps in exactly the same way the cast did, provided the project does not compile in a checked context. I need to check that as well. Passing nframe to GetPos without (float) relies on the implicit uint to float conversion, which gives the same value.

Nothing in this work should change behaviour, and I am not going to fix anything beyond the naming. Two quirks stay as they are: the missing null check on lpManage in the cooper path, and the fact that ListLV.Add throws on a repeat label. The comments that describe those quirks stay too, with only the spelling in them corrected.

Tests should fix the existing behaviour under the new names. GetWithOffset should return the live value plus the offset, and only the offset when no Variable is attached. Calling ClearInertiaLabel before a second Regist should let the second Regist succeed. IsSameSetList should still reject two null lists. Include should not process the same include tag twice. A frame test should check that the first Update after a Reset runs exactly one step.